When the Ingram billing reconciliation runs, every Ingram row loses its client name and lands under a single nameless customer, so nothing lines up with the Autotask records. Names that have a known Autotask/Ingram pairing should come through translated, so rows reconcile per customer.

Right now the Ingram class overrides convertTerms to return an empty string for every input. Every Ingram row therefore collapses into one customer with an empty name, and the reconciliation is useless. The name-pairing logic already exists in convertTTerms. It maps a name in either direction between the Autotask and Ingram spellings, and returns an empty string when there is no pair. So the fix is to have convertTerms delegate to convertTTerms rather than writing a second mapping. A name without a pair still comes back empty, and its rows still gather under one nameless customer. That's acceptable for now, but the comment should say so honestly. The constructor's debug calls ("Yes", "No", "Yo Grow") have no pair, so they still print blank lines, and that comment needs updating too.

The form code currently calls ingram.convertTTerms("") instead of running the comparison. It should call GO. A test should pin down that convertTTerms maps both ways, trims surrounding quotes, and returns empty for an unknown client.